While the buy window is fading out after a purchase, its buttons still respond. Pressing buy again in that moment can charge the price a second time and advance the bar. Once a window starts closing, its buttons should do nothing, so a quick double press costs only once.

Today BuyImage.BuyBar calls BuyCostManager.BuyBar1 every time the button is pressed, whether or not the window is already on its way out. Disappear also runs on every call. Its first act is to clear the shared window lock through BarPf.isWindowFalse, and that happens at once so another bar can be tapped during the fade. Because of that, the shared lock cannot tell whether this particular window is closing. A press during the fade probably reaches BuyBar1 again and charges a second time. I'll give each BuyImage its own closing flag. Disappear sets it the first time, and both BuyBar and a repeated Disappear return early once it is set. Setting the button's interactable state would also work, but a flag covers both entry points in one place.

The game test pins this down. It buys, buys once more while the window fades, then waits 0.5 and checks the state. Points must read 7 and then stay 7, not drop again. Bar 0 must stay at '2', and the buy window must read none after the wait.